Several local variable names in the subscene display and raycasting code no longer match what they hold. Examples are a display called "panel", a sampling camera called "mainCamera", and producer and consumer swapped in render ordering. They should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In the raycaster's loop over canvas hits, the component fetched as ISubsceneDisplay is stored in a variable called `panel`, and its hits go into `panelResults`. Yet the comments around it speak of "a display" and "the display's depth". The mismatch suggests a panel type that doesn't exist. I'll rename these to `display` and `displayResults`. The null check, the call to `Raycast` with `eventData`, and the loop that credits each result to `this` keep the same logic.

This belongs to a wider naming pass. In the display components, `mainCamera` becomes `samplingCamera` to match `GetSamplingCamera()`. `tintRenderer`, `cameraTransform` and the gizmo's `tr`/`tr3` get clearer names. In the render-order builder, `producer` and `consumer` are swapped so the edge reads producer → consumer, as its comments say. `highestExternalViewDepth` becomes `lowestExternalViewDepth`, because it is computed with `Mathf.Min`. All of this is rename-only, so behaviour stays the same.